Resuming a download can corrupt the file. If the server ignores the Range header and sends the whole file, the bytes get appended to the partial copy. A stale or different file with the same name is trusted too. The test server has to reproduce both cases so the downloader's handling of them can be tested.

TestServer always honours "Range: bytes=N-" on GET. It answers 206 from the given offset. It sends no Last-Modified header. So tests cannot tell the downloader whether a local file is older than the remote one. They also cannot simulate a server that answers a range request with a plain 200 and the full body. The downloader is getting a Last-Modified comparison against the file's write time and a status check that discards the partial length when the status is not 206. Both need a server that can act this way.

I'll capture the server's start time once and add it as Last-Modified, formatted with "R", on every found file. This means HEAD and GET both carry it. A fixed start time makes the date stable, so a test can make a local file look stale by setting its write time a day back. I'll add a settable IgnoresRange property. When it is true the server skips the range branch and serves the full file, but it still records the range in GetRanges. The tests should check that a partial local file plus a range-ignoring server gives the exact original bytes. They should also check that an oversized file and an older same-size file are both downloaded again.